The Texture2 image factories carry unreadable names, FLHFAOKJPCC and GCEANGAILEA, so callers such as GameHelper, UiDrawer and SpriteCache, and the Texture2 tests, are hard to read. Give these factories descriptive names so readers can tell, without opening Texture2, which one loads from a resource path, which makes a blank image or a region, and which builds from ARGB ints. Behaviour must not change.

Texture2 has three overloads named FLHFAOKJPCC. One loads a Resources image by path and throws when there is none. One wraps a new Texture2D of a given width and height. One copies a region of a source under UiDrawer's transform codes. GCEANGAILEA builds an image from top-down ARGB ints and makes every pixel opaque unless processAlpha is set. The names describe none of this. I'll name the three overloads CreateImage and GCEANGAILEA CreateRGBImage. Keeping the overload set together under one name matches how they are already grouped, and it needs no new parameters. I'm leaving the other odd names, such as ICJDGMEEFDG, CBHDBMLPEBG and NMFNHLDJIBI, for separate work to keep this change small.

Every caller has to follow: the path loads in GameHelper, the region and blank-image calls in UiDrawer, SpriteCache's one-pixel fallback, and the internal calls inside Texture2 itself. The overloads differ in arity and argument types (string; int, int; Texture2 plus five ints), so renaming to a shared name should not create ambiguity. The tests only need their calls updated. They should still check that a path load gives the expected size and pixels, that a missing path throws, and that a region under each transform matches what CreateRGBImage produces. I'll probably also grep for leftover uses of the old names in files I haven't opened.